When a pump or branch has no meter of its own, the viewer shows no flow for it, even though that flow can be worked out from the metered flows around it. Such an unmetered branch should show a derived flow, taken as the upstream flow less the metered sibling's flow. It should be marked as a virtual meter and should update live when the plant's readings change.

Today flow variables only spread along the process flow as copies of their source. Feed Tank T-101 takes P-101's Flow, and Heat Exchanger E-301 takes the header's Flow. Pump P-102 has no meter, so it gets nothing, and that leaves an obvious gap in a parallel-pump layout. Copying alone cannot fill the gap. The value has to come from a balance: the flow V-201 gets from the header, minus what P-101 measures. With the header at 50 and P-101 at 42.5, P-102 should read 7.5.

I'll make the propagation compute the unmetered branch instead of leaving it empty. I'll tag that asset "Virtual Meter" so the display can show the value is derived, not measured. The existing test needs rewriting. It should still check that the header's 50 reaches E-301 and V-201. It should then check that P-102 reads 7.5 and carries the tag. Finally, moving the header reading to 45 should bring P-102 to 2.5, which proves the derived value tracks live changes rather than being computed once. How the derivation handles missing readings or more than one unmetered sibling still needs a look.